Copying or cloning a teacher material item currently leaves both items sharing one Links list, so adding or removing a link through a clone silently changes the original. Copies should be independent, with the clone's links isolated from its source's.

Today the copy constructor of TWbTeacherMaterialItem assigns item.Links straight to m_arrLinks. Clone goes through that constructor, so the clone and the original hold the same ArrayList. The string fields and IsFail are value-like and already independent, so Links is the only place where a change leaks between items. The comments on the copy and on Clone even document this sharing. The same pattern is being fixed across the department, grade group and resource wrappers, so this item should match them.

I will give the copy a new ArrayList built from item.Links. That is a shallow copy: the elements themselves stay shared. That is probably fine if they are link strings or codes, but it still needs a look. A null Links must stay null rather than throw, so I guard for it. Both comments get updated. A test should clone an item, add and remove a link on the clone, and check that the original's Links is unchanged. It should also check that cloning with null Links gives null.